The element-type checks in ElementOnCE's position and length scan still use the old per-class surface type constants. Every other part of the project is moving to one shared element type enumeration. The checks should match on that shared enumeration so that type tests are consistent everywhere and stay correct if the old constants go away.

Right now the Select Case on elem.Type in ElementOnCE matches against Surface.ofType_SimpleFoundation, Surface.ofType_Panel and Surface.ofType_Body. These are the legacy type codes. Other modules (AUStatic, ElementResponse, DataFile) are switching their Select Case and If checks to ElementType.Frame, ElementType.Panel, ElementType.Body and similar values. If this file keeps the Surface constants, it ends up testing the type against a different vocabulary than everyone else. That works only if the numeric values happen to line up, and it breaks outright once the old constants are dropped. I'll map SimpleFoundation to ElementType.FoundationSimBeam, Panel to ElementType.Panel and Body to ElementType.Body. The branch bodies don't change: Len, the node scan and Position are untouched, and any type that matches no case still leaves Position at Undefined.

I want to confirm that FoundationSimBeam is the right counterpart for the simple foundation case, because that name is the least obvious match. I also need to check that nothing else in the file, or in code that calls this, still compares against Surface.ofType_*. A test should build a foundation, a panel and a body element, and check that each gets the expected Len and Position. The panel test needs nodes outside zmin..zmax so the Up and Down outcomes are covered.